In the stats dialog, the left column of labels and values shifts further right every time the layout is recomputed. It should land in the same place no matter how often layout runs, so the dialog doesn't drift or overlap after being refreshed.

The layout code adds the 20 px column spacing straight onto LeftDisplayWidth. The capitalised name suggests it is probably a member that outlives the call rather than a local. If so, each pass keeps the previous 20 px and adds another. The left label and value X positions then creep right, and RightSpacing shrinks with every pass. I want to check where LeftDisplayWidth is declared and whether it is reset before measuring, to confirm this.

I will compute the padded width into a local, leftColumnWidth, and use that for RightSpacing and both left X positions. That way LeftDisplayWidth is never mutated. Undoing the +20 at the end, or re-zeroing the width first, would also work, but both are easy to break when the method gains an early return. The integer division in RightSpacing stays as it is, and so do the right-side positions, apart from the spacing they read. I also need to look at any later code that may have relied on LeftDisplayWidth carrying the extra 20. A test should run layout twice and assert identical X values. It can use the commented example: a column of 220 and a label width of 80 should give the label at 140 and the value at 230.